In the Rhino plugin's material conversion code, some texture getters have misleading return types. The diffuse texture getter is typed through the bump-texture alias, and the environment texture getter through an "emissive" alias, though neither texture is a bump or emissive map. Readers can misread which texture each method returns. The signatures should plainly say they return a Rhino texture, with no change in behaviour.

The file aliases Rhino.DocObjects.Texture several times so each getter's return type reads like a role: BumpTexture, EmissiveTexture and, probably from elsewhere, OpacityTexture. That works for GetBumpTexture, and GetOpacityTexture fits too. GetDiffuseTexture, though, returns BumpTexture. GetEnvironmentTexture returns EmissiveTexture even though it fetches the "Emap" texture type, which is parsed by name with Enum.Parse. Both aliases point at the same Rhino type, so the compiler accepts this, but a reader sees a false hint about what the method returns. This sits alongside renames in neighbouring material files that bring parameter and local names in line with their meaning.

I'm not adding more aliases such as DiffuseTexture or EnvironmentTexture. Instead I'll give these two getters the fully qualified global::Rhino.DocObjects.Texture. That namespace already appears in every parameter list here and can't clash with the Eltador.Cad.Materials types the file imports. With that, EmissiveTexture has no remaining users in this file, so its using line goes. BumpTexture stays because GetBumpTexture still uses it. The types resolve identically, so behaviour can't change, and a compile is enough to check it. Existing material-conversion tests should pass unchanged, and there is no new behaviour to pin down.